The mapping notes above the PrioriteDestockage enum in the shared DataModel do not yet say how the destocking-priority names used by each version's Gecomaes DocumentLigneCheckerHelper (I8_01, _100C, _100C_V2, _100C_V3, _100C_V5, _100C_V8) correspond to EmplacementNonPrincipal, EmplacementPrincipal and ZoneEmplacement. The notes need to record these correspondences, including which names are dropped, so maintainers can tell which local value stands for which shared member.

At present the comment block above PrioriteDestockage records only the earlier mappings: for example, EmplacementPrincipal maps from NaturelPreference, NePasGererStockEmplacement, PlusGrandeQuantiteEnStock and UniEmplacement, and ZoneEmplacement from NaturelSeulement and QuantiteEmplacementMaximale. The issue 32 sweep covers the DocumentLigneCheckerHelper in Bll/I8_01 and the _100C, _100C_V2, _100C_V3, _100C_V5 and _100C_V8 branches. Each one uses its own names for the destocking priority, and none of them is listed here. Other enums in this sweep, such as TypeEmplacement and the document-origin enum, already carry "Issue 32" lines, so this enum should get matching notes.

I record the mappings per path, in the same style as the sibling enums. I also say which twin a reading is aligned with where the notes name one (V10, or the _100C_V10/I7_70 twins), so the pairing can be traced later. Where a version has a value with no shared counterpart, I write that down as dropped. In _100C_V3, Dernier_prix_de_revient is the twin's default branch and gets no member. Where a version maps only some members, I list only those: _100C_V5 and _100C_V8 cover EmplacementNonPrincipal and EmplacementPrincipal and nothing for ZoneEmplacement.

The enum body stays as it is. EmplacementNonPrincipal keeps its value 0, and nothing in the compiled code changes. The real work is in the branch helpers, which probably need to convert their local values to these members. A test there should check each listed pairing, and check that V3's default case does not turn into a shared member.